The coin-saving code in SaveManager converts each coin's prize type and prize subtype with casts that appear to do nothing. This noise adds analyzer warnings and clutters the save logic. The values written to each saved coin must stay exactly the same.

When building each CoinData entry, the save loop copies prizeType and prizeSubType from manager.CoinsList[i] with an explicit (int) cast. These fields are probably already plain integers, so the casts are redundant. cointType is different. It keeps its cast because it is probably an enum that needs the conversion. I want to drop only the casts that add nothing and leave the rest of the coin serialization alone: the name, coin type and position fields.

Before I remove the casts, I need to check the declared types of prizeType, prizeSubType and CoinData.PrizeType/PrizeSubType. If either source field is an enum, removing its cast would break the build, and the right fix would be different. This cleanup fits with similar tidying elsewhere, such as the duplicated null check in UILabel and the extra parentheses in TapManager. A save/load round trip should confirm that the prize values written for each coin stay the same.